When a vehicle is deleted during the "RWC" IRP function, the delete-vehicle check wrongly treats it like a DEV or CMB transaction and runs the lookup for the supplement in which the vehicle was added. For RWC, the delete should skip that branch entirely.

In this query service, the delete-vehicle validation compares `irpSessionContext.getIrpFunction()` case-insensitively against "DEV", "CMB" and "RWC". When any of them matches, it calls `_vehicleSupplementDao.fetchVehicleSuppDtoInWhichVehIsAdded` with the account, fleet, expiry year and month, supplement number and VIN. The comment that follows says this branch is meant for vehicles added in the current supplement. That applies to the DEV and CMB flows. RWC probably has a different lifecycle, so running that lookup there gives the wrong result for RWC deletes.

The smallest fix is to drop "RWC" from the array passed to `StringUtil.equalsIgnoreCaseOr`. Adding a separate RWC guard inside the branch would only complicate code that is meant to be shared. I should check that no other code relies on RWC reaching this block. Tests should pin down three things. RWC deletes bypass the supplement lookup. DEV and CMB still use it, including lowercase input. Other functions are unaffected.